When a questionnaire answer is loaded from stored data and a field (text, binary, number or selected value) has no stored value, that field's original value is not set. The field can then look changed, or be compared against a stale original, even though the user never touched it. Unanswered fields should start out unchanged, the same as answered ones.

Right now, while building the model from the data object `dc`, each field is handled the same way. When `dc.TextValue` is present, `dc.BinValue.HasValue` or `dc.NumberValue.HasValue` holds, or `dc.SelectedValue` is not null, the code copies the value into the model's wrapper and sets `OriginalValue` to match. Otherwise nothing happens, so `OriginalValue` stays at whatever the wrapper had before and no longer has to equal `Value`. Any later change-tracking check that compares the two may then report a change that never happened.

The fix is to set `OriginalValue = Value` in the missing-data case as well, so every wrapper leaves this step in sync whether or not data was stored. I'm adding an else branch to each of the four checks and keeping the current behavior for present values. `SelectedOptions` goes through `Transform`, and what its missing case needs probably deserves a separate look. A test should build a model from a data object whose four values are all null or empty and check that each wrapper's `OriginalValue` equals its `Value`, which means none of them counts as changed.